In the HCL point list, each row's text pads the gap after the light level by the light level's length. That pushes the color temperature out of line from row to row. The color temperature should sit a fixed gap after the light level so the text looks tidy.

Right now `Value` concatenates TimeSet, Spacing, LightLevel, Spacing, ColorTemperature. `Spacing` is `GetSpace(_spaceSizeChars + (_maxLightLevelLengthChars - LightLevel.Length))`, so it grows when the light level string is short. That padding makes sense before LightLevel, where it probably lines the percentages up against the time column. After LightLevel, though, the text already has variable length, so the same padding adds a second variable-width gap, and the color temperature column lands somewhere different for "5%" than for "100%".

The fix is to keep `Spacing` before the light level and use a plain `GetSpace(_spaceSizeChars)` after it. Reworking `Spacing` into two properties isn't worth it for one call site. A test should pin `Value` for a short and a long light level. The gap before LightLevel should still vary with `_maxLightLevelLengthChars - LightLevel.Length`. The gap before ColorTemperature should be exactly `_spaceSizeChars` spaces in both rows.